When the event monitor finds new alarms on the server, the live event result list has no way to take several of them at once from a background thread. The newest alarms should appear at the top of the list in the order they arrive. The list should stay capped at 100 items, and the filtered view should stay in step with the list.

The live result view model keeps ListAlarmItemResult, an observable collection bound to the UI, and ListAlarmItemResultToFilter beside it. The EventMonitorViewModel gets a batch of latest alarms on a worker thread. An ObservableCollection bound to WPF cannot be changed off the UI thread, so the batch has to be marshalled through Application.Current.Dispatcher.Invoke. I choose Invoke over BeginInvoke so the caller knows the list has been updated when the call returns. To keep the batch's own order at the front, I insert from the last item down to the first at index 0. Then I trim from the end while Count is above 100, which drops the oldest entries. After that I rebuild ListAlarmItemResultToFilter as a new collection from the list, so filtering sees the same items. Any exception is logged through Logger.WriteException, as the neighbouring methods do.

An empty batch should leave the list unchanged, apart from the filter copy being rebuilt. A batch larger than 100 should keep only its first 100 items. A test should pin down the front order, the cap, and that the filter collection matches the list.